Trades registered through the shared trade-list helper come out with the wrong fields: the symbol lands where the base currency belongs, and a comment gets used as the symbol. Callers also need a way to have the default stop loss and take profit applied to an existing trade again.

Today AddToTradeList takes a symbol and a comment and passes them to TradeList.Add in that order, after the ticket number. The values that Add expects there are probably the base currency first and then the symbol, so every trade added this way is mislabelled. I will rename the parameter to baseCurrency and pass it before the symbol. I still need to confirm Add's parameter order, and to check each call site so that callers pass a base currency, not a comment, in that argument. A test should add a ticket through the helper and check that the resulting trade's symbol and base currency each hold the right value.

For reapplying the defaults, the trade already tracks its stop and target separately through SLIsSet and TPIsSet. I will add one helper that sets both flags from a single value. Passing false marks neither as set, so the default stop loss and take profit are applied again. Passing true marks both as set. A test should confirm that both flags follow the value passed.